In the invest plan reward list, a row's bonus reward slot ("item3") is never hidden. When a row has no bonus reward, the slot stays visible and can show whatever it displayed before, since rows are reused. The slot should appear only when the row actually has a bonus reward.

The row setup handles the normal reward slots by toggling each itembox with SetActive(i < prr.reward.Count). The bonus slot gets different treatment. It only gets a container from item3 and fills it when prr.addReward.Count > 0, and it never toggles visibility. When a row has no addReward, item3 is left in whatever state it was in. If rows are reused, which is probably the case here, that means the previous row's goods sprite and count.

I'll fetch the ItemContainer for item3 once, before the check, so it is available in both branches. I'll fill it only when there is a bonus reward, and after the check set it active based on prr.addReward.Count > 0. This matches how the regular slots are handled. The alternative is an else branch that clears the container's contents, but that still leaves an empty frame on screen, so hiding is better. A test should bind a row with a bonus reward and then rebind it with none, and check that item3 ends up inactive.